There is no coverage today for how the MEP export handles a fire distribution box whose width is fractional. When a box is mapped to the fire distribution box type and has a width like 600.6, the exported entity should carry the width rounded to a whole number, not truncated and not left fractional, and it should still point at its owning element. A regression test should pin this down against a variant of the MEP sample model, so that nobody breaks the width handling for this device type later without noticing.

The test fixture `ExportedFile` always opens a copy of the shared Mep.json model in its parameterless constructor. It then initialises `Global` with the install-mep folder, starts `RevitController`, and collects the exported entities into a dictionary keyed by id. That suits the existing tests, but I need a model where box 120 has a `Width` parameter of 600.6 and its type is mapped to "Distribution Box(Fire)" with original material 杂物箱. I would rather not edit the shared Mep.json, because other tests probably depend on its exact contents. Adding a separate model file for a single case also seems like more than this needs.

So I split the constructor. An internal overload takes a `Document` and does all the export work. The parameterless one chains to it with `TestModels.OpenCopy("Mep.json")`, which keeps existing behaviour the same. The new test reads Mep.json as text and makes targeted string replacements. It injects the parameters object after the box's point and rotation. It also fills the empty `OriginalMaterial` and `NormerixType` values, which are stored as escaped JSON inside a string, hence the triple-backslash quote helper. It writes the result to a temp file and opens it with `TestModels.Open`. The replacements are fragile: if the anchor text doesn't match, the export silently runs on the unchanged model. The assertions would then fail, though, so that isn't a silent pass. I should still check that each anchor matches the intended element only.

The test asserts that exactly one `NGfc2FireDistribution` entity with a `Shape` exists, that its `OwnerID` is 120, and that `CalcWidth` is "601". That pins rounding up from .6 rather than truncation to 600.